The comments above the tests in the SDK test class start with labels like "Job 1", "Job 1b" and "Job 8a". They point to a numbering scheme that nobody reading the code has. The labels are also out of order: 8c comes before 8b. They add noise and suggest a structure that does not exist in the file. Each comment should describe only the behaviour its test checks, in a plain sentence. Readers should not need any outside plan to make sense of it.

Each test in SdkTests has a short comment saying what it covers. That covers the lobby's free video paying once, the level-up video's diamonds, full-screen ads stopping after ad removal, and vendor pay for the ATM. It also covers billing answering through UACommunication, analytics events reaching GA, Adjust and Umeng, GetNetTime through NetWorkHttp, and cloud save and sync. The rest are the chapter downloads, GameLauncher's hot files, and sign-in waiting for the native side. Every one of these comments begins with a "Job N:" label, and some carry letter suffixes. The sentence after the label already stands on its own.

The labels are the problem. They refer to a breakdown of work that lives outside the source, so a reader cannot tell what "Job 8a" means or why it matters. The order has drifted. In the file, 8a is followed by 8c and then 8b. That makes the numbering look wrong even on its own terms. The test method names already give each test its identity, for example QueuedChapterDownloadsFromTheCdnResumingAPartFile and AMissingFileFailsItsChapterAndTheNextChapterDownloads. The label adds nothing a reader can use.

I could renumber the labels or reorder the tests so the letters run in sequence. Either way keeps a scheme whose meaning is still missing, and it would drift again as soon as a test is added or moved. Moving test methods also touches far more of the file than the problem warrants. So I will drop the label and keep each sentence as it is. The only other edit is to capitalise the word that now starts the sentence, such as "The lobby's free video", "A win that levels the player up" and "Vendor pay for the ATM".

A few comments run over two lines. These are the ones for the level-up video, full-screen ads, cloud save and sign-in. Only their first line carries the label, so the continuation lines stay as they are. Some first words are already capitalised, like "GA, Adjust and Umeng" and "GetNetTime". Those need no change beyond removing the prefix. I will check that stripping "Job 8a: " and the like leaves no stray colon or double space. I will also keep the wording of each description exactly the same, so no meaning shifts.

Other test files or notes in the project probably use the same job labels. Those still need a look, so the cleanup is consistent across the suite rather than limited to this class. Nothing outside comments should change. The test methods, their [Fact] attributes, their bodies and their names stay exactly as they are.

Since only comments change, there is no new behaviour for a test to pin down. What matters is that the suite still builds and every test in SdkTests behaves as before. Comparing the method list before and after confirms that no test was lost or renamed along the way. Reading the comments in order afterwards is the real check. Each one should read as a plain statement of what its test proves, with no reference to a plan the reader cannot see.